When a report's own "clear filter" command is applied to a report filter on an ADOMD pivot table, nothing happens: the filter stays on the slicer and the table does not run again. It should remove the filter exactly as the filter explorer's remove does, so that the table returns to its unfiltered totals.

In AdomdPivotTable.DoThisOperation, only PivotTableOperations.RemoveFilter is routed to the private RemoveFilter, which accepts a hierarchy or a filter member, takes that hierarchy off the filter axis, and re-runs the table. ClearReportFilter lands in Case Else and is passed to MyBase.DoThisOperation. That base handling probably does not touch the ADOMD filter parser, since the report's clear currently has no effect. The semantics are the same as the explorer's remove, so the simplest fix is to add ClearReportFilter to the existing RemoveFilter case. I also want to update RemoveFilter's summary so it names both callers. A separate handler would only duplicate logic that already handles both argument shapes.

The existing ReportFilterTests case already adds a Germany filter, removes it, and checks the totals. I will extend it. After the remove, it should assert that the totals are restored. Then it should add the same filter again and clear it through ClearReportFilter, passing ParserFilterMembers(0) and waiting for the query. Finally it should check that the two cells match the unfiltered totals once more. The class summary will mention the report's clear as well.